The KMeans model learns cluster centers during Fit(), but users can only ask how many clusters there are. They cannot read the learned center coordinates. That makes it hard to inspect or plot clusters, or to reuse the centroids elsewhere. Users need a public way to get the fitted centers.

KMeans keeps its learned centroids in the fCenters matrix, one row per cluster. The public surface near this spot only reports fCenters.RowCount, so callers get a count but never the coordinates. I want a public accessor, in the same region, that returns an array of Vector, one per center. I'll build it by copying each row with GetRow rather than handing back the Matrix itself. Callers then get a plain per-cluster array, and they can't reach the internal matrix through it, assuming GetRow returns a copy, which I still need to check.

The tricky case is an unfitted model, where fCenters may be empty or null. I'll guard on fFitted and raise MLExceptions.ArgumentError with the same bilingual "not fitted, call Fit() first" message other methods probably use. Tests should check that the result length equals the number of clusters, that each vector matches the matching centroid row, and that calling it before Fit() throws.